Assembling the tax codes fails when no invoices have been imported yet: the button click errors out instead of handling the empty case. Separately, when putting together the reverse-charge ("S") invoice lines fails partway, the user sees the error message, but the partly built lines still end up in the database, written after the rollback and outside the transaction. I want an empty import table to run without an exception, and I want a failed assembly to leave nothing behind. A successful run should still save its lines as part of the transaction.

Right now Adokodok_Osszeallitasa_Click reads "SELECT Min(LekDatum) FROM [BeolvSzamlak]" as a non-nullable DateTime. With no rows, MIN returns a single NULL, which cannot be materialized into DateTime, so the click fails before AdokodokAutomatikusKitoltese is ever called. Even if a null got through, AdokodokAutomatikusKitoltese takes GetValueOrDefault(), which is DateTime.MinValue, and then calls AddSeconds(-1.0) on it. That goes below the minimum and throws. The fix is to query as DateTime? and pass the value through unchanged. Inside the method, I subtract the second only when lekerd_datum has a value. Otherwise the cutoff stays at MinValue, and the strict > comparison still admits essentially every invoice.

The second problem is the order of operations in the "S" branch. The rows are only staged with Add, Commit or Rollback runs, and then _context.SaveChanges() runs unconditionally after the try/catch. So the commit covers nothing, and after a rollback the staged rows are written anyway, outside any transaction. The existing comment says the transaction is committed before SaveChanges, and that comment is what reveals the mistake. I move SaveChanges inside the try, just before Commit, so the writes happen inside the transaction. I also drop the trailing call.

That alone is not enough, because the context is long-lived. Rows left in the Added state after a failure would be flushed by whatever SaveChanges runs next. In the catch I detach every Added BeolvSzlaTetelKieg entry before rolling back. I prefer this to recreating the context, since the rest of the window probably depends on _context. I still need to check whether this block stages any other entity types that would need the same treatment. If SaveChanges itself throws, the same catch path cleans up and rolls back, which is what I want.

Tests should cover three cases. With an empty BeolvSzamlak table, the click must not throw. If a failure is forced during assembly, no BeolvSzlaTetelKieg rows may be persisted, and a later SaveChanges must not write them either. On a normal run, the lines must be saved and visible after the commit.